The entity classes in the WelriVel namespace (D_SystemProperty, D_FormName, D_TableCategories, D_B1Versions and others mapped to the RSPSrvModel conceptual model) still build on the old Entity Framework types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 package, which keeps these types in a different namespace. Until the entity classes follow, they won't compile against the new runtime or work with it. Every entity should target the EF6 types and behave exactly as before: same keys, nullability, change notification and serialization.

Each entity class, D_SystemProperty among them, is an EntityObject carrying an EdmEntityTypeAttribute that points at the RSPSrvModel namespace. Every scalar property has an EdmScalarPropertyAttribute giving its key flag and nullability. The setters call OnXChanging, then ReportPropertyChanging, then assign through StructuralObject.SetValidValue, then call ReportPropertyChanged and OnXChanged. All of these types are written with fully qualified global::System.Data.Objects.DataClasses names, which is the location used by the Entity Framework that ships with the .NET Framework.

In EF6 the ObjectContext-era types moved into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old names either stop resolving or resolve to the framework copy. The framework copy is a separate type, so the EF6 runtime wouldn't recognize these classes as entities. That makes the namespace the real problem. The structure of the classes is fine.

I could add a using directive or an alias and shorten the names, but these files fully qualify everything with global::, including System.Int32 and System.String, and they have the layout of designer output. The least surprising edit is to keep that style and swap only the namespace prefix to global::System.Data.Entity.Core.Objects.DataClasses. That covers the class attribute, the EntityObject base, every EdmScalarPropertyAttribute, and every StructuralObject.SetValidValue call. Attribute arguments must not change. ID stays EntityKeyProperty=true and IsNullable=false. PropertyName and PropertyValue stay non-nullable, and their SetValidValue calls keep the false flag. Description, Reserved1 and Reserved2 stay nullable, with the true flag. The NamespaceName and Name values on the entity attribute stay as they are so the model mapping still lines up.

There are edge cases to watch. The ID setter sits inside an extra conditional block, and its SetValidValue call is the non-string overload with no nullability argument, so I only touch its prefix. The DataContract and DataMember attributes come from System.Runtime.Serialization and are unaffected. ReportPropertyChanging and ReportPropertyChanged are inherited from the base, so they follow automatically once the base type changes.

The same rewrite has to be applied to every other entity file in the namespace, such as D_FormName, D_TableCategories and D_B1Versions. Anything that references the old namespace probably needs the same treatment: a hand-written ObjectContext, partial class extensions, and code that catches the old exception types or uses EntityKey. I'll need to search the project for remaining System.Data.Objects references. The project itself needs the EF6 package reference, and its provider configuration probably needs checking as well. A mix of old and new types would compile in places but fail at runtime, so the search has to be complete.

A test should load a D_SystemProperty through the context and confirm the metadata resolves. It should set each string property and check that null is rejected for PropertyName and PropertyValue but accepted for Description, Reserved1 and Reserved2. It should confirm that change tracking marks the entity modified after a setter call. It should also round-trip an instance through DataContract serialization and check that IsReference still holds.